When converting FetchXml through the web service, any failure (a handler returning an unexpected response type, a failed cast, a failed read of the result) is silently swallowed and the method just returns null. Callers cannot tell an error apart from an empty result. Failures should reach the caller instead.

Right now the method sends a FetchXmlToQueryExpression request through defaultHandler and casts the reply to FetchXmlToQueryExpressionResponse to get Query. It then runs a second request and casts that response through RetrieveMultipleResponse and EntityCollection to ResultSet to read OuterXml. All of this sits inside a try with an empty catch, so an InvalidCastException, a null reference or a handler exception simply falls through to the trailing return null. The comments even describe the swallowing as intended. Callers get a null that might mean "nothing returned" or "something broke".

The smallest fix is to make the catch rethrow with a bare throw, which keeps the original stack trace, and to reword both comments. I'd rather not delete the try/catch completely, because keeping it leaves a natural spot for logging or wrapping later. Paths that return null on purpose stay as they are: defaultHandler being null, and the queryCriteria == null branch. The trailing return null is then reached only by those paths, not by exceptions. Tests should check that a handler returning the wrong response type throws InvalidCastException to the caller, and that a null handler still yields null. Callers that depended on null for errors probably need a look.